Daily quest progress that has not yet reached its goal is lost if the game is closed and reopened the same day. Only quests that reach their goal survive a relaunch. Players should keep partial progress across launches so their effort isn't silently discarded.

Right now, when a clear event advances a daily quest, the loop in QuestManager bumps `progress` up to `Param1`, capped with Math.Min. It calls SaveQuestProgress only inside the branch where the reward is unclaimed and progress has just hit `Param1`. A comment there even admits that progress below the goal stays in memory until some later save. If no later save happens before the app closes, a quest at, say, 1 of 2 goes back to its stored value on the next launch. The fix is to save right after progress changes, for any quest that moved. The save then no longer needs to sit inside the completion branch.

The banner logic, which opens a banner only for the first quest completed in the call, stays as it is. This saves once per advanced quest rather than once per call. That probably costs little, but batching one save after the loop is an option if SaveQuestProgress turns out to be expensive.

A test should start a quest below its goal, play a run that advances it, and return to the lobby. It should then relaunch and assert the progress value holds. The existing quest test's seed has to drop from 2 to 1 so the run brings it to 2.